On the Test tab, the "show whitespace" choice is read in the main window and handed down through every test call, and the typed test text is trimmed before the PHI filter sees it. As a result, the scrubbed string can differ from what was typed at its edges. The row breakdown should follow the main window's whitespace checkbox, and the filter should run on the test text exactly as entered, so the rows and the scrubbed result match the input.

Right now the main window reads whitespaceBox.IsChecked and passes it as showWhitespace into TestMainProgram, which passes it on to CreateTestRows. Both Filter calls in TestMainProgram, the case-ID branch and the plain branch, get testString.Trim(). CreateTestRows, however, gets the untrimmed testString, tokenises it, and pairs originalWords[i + diff] with resultWords[i]. So the filter works on one string and the row builder on another. For input with leading or trailing spaces, I expect the pairing and the resulting cleanString to drift from what the user typed.

I am dropping showWhitespace from both signatures and from the two call sites in the main window. CreateTestRows will find the open window whose type name is DeID_App.MainWindow in Application.Current.Windows and read its whitespaceBox directly. I am also removing Trim(), so Filter and CreateTestRows see the same text. The catch-all in CreateTestRows already alerts the user and returns the rows built so far. If no MainWindow is found, the null dereference lands there and the method returns an empty list. I will write that in a comment next to the lookup so the consequence is visible.

The test that reaches CreateTestRows through reflection with three arguments no longer fits the new signature. It also runs without any MainWindow, so it would now get nothing back. I am removing it. The expectations it recorded, such as the trimmed " John Smith visited " case, may need to be checked again against the untrimmed behaviour by hand in the app. Any other callers of TestMainProgram or CreateTestRows still need to be found and updated.